The customer information form is hard to work on because its core state lives in fields with meaningless names. The current customer record, the pet selected in the list, the collection of that customer's pets, and the container the tooltips are created in all have short opaque names, and they are read in many places across the form's partial-class files: registration, editing, exclusion and move, and external device output. Anyone reading or changing these handlers has to work out from context which field holds what. I want these fields to have names that say what they hold, with no change in how the form behaves.

The form keeps its working state in a few fields. `nqt` is the customer currently shown. Its customer number `mf` is passed to `SetCustDetail`, `SetPetsDetail` and `ExistsCustNo`, its timestamp `E` is set on save, and its id `w` goes to the edit log. `nqu` is the pet selected in the list. Its `aat` is read as the sex value for VitaCR, FCR and Regius, and its `w` and `aao` go to face-image storage, cloud sync and `FlashLine`. `nqv` is a collection with a `Count`, and it is handed to `DialogPetRegisterEdit` and to the exclude and move reload routines, so it is the current customer's pets. `nck` is the container passed to the `ToolTip` constructor in `SetToolTip_CustSearch` and `SetToolTip_HeaderSza`.

The names are the whole problem. The logic around them is dense, with repeated "refresh if the DB changed, else reload" branches and SQL parameters built from `nqt.s` and `nqt.mf`. A reader cannot tell at a glance whether a line touches the customer or the pet. I'll rename them to `_customer`, `_selectedPet` and `_pets`. The container becomes `components`, the name the Windows Forms designer normally uses for the component container. Then the tooltip setup reads as ordinary form code.

I'll rename rather than add comments beside the old names. A comment on a declaration does not help at the many places the field is used, and it goes stale. Wrapping the fields in properties would add an indirection for no gain. A plain rename keeps every read and write exactly where it is. Each use stays a direct field access and changes only its name, so the conditions, the order of calls and the early returns stay as they are.

The catch is that this is a partial class spread over several files. Every reference has to change together or the build breaks. That includes the pet exclude/move/split handler, the FCR and Regius output routines, face-image saving, and wherever the fields are declared, which is probably the designer part of the form. I'll rename the same kind of unclear private methods in those files while I'm there. `MovePetToCustomer`, `ReadCustomerId`, `ShowCustomerAndSelectPet`, `ExportCustomerCsv`, `OutputToLinkedSystems`, `OutputFcr`, `OutputRegius`, `OutputVitaCR` and `SaveFaceImage` describe what those bodies do. I also need to check that nothing reaches these members by name as a string, through reflection, data binding or serialization. A rename would break that without a compile error. Since they are private, that is probably not the case, but it still needs a look.

I also need to make sure `components` is the same container object the designer already creates and disposes. The tooltips must not end up in a fresh container that nobody disposes. If the form already declares `components` separately from `nck`, the two have to merge into one declaration, not coexist.

The compiler is the main check here: a successful build across all the partial files shows no reference was missed. Beyond that, a test should confirm that behavior holds across the paths these fields feed. Registering a customer should still set the timestamp and refresh the detail. Editing should still update the related tables and write the edit log for the same customer and pet ids. Excluding or moving a pet should still receive the same pet collection. FCR and Regius output should still read the same customer and pet values. Finally, the search and header tooltips should still appear with the delays configured in their setup methods.